The F6 and Escape shortcuts in this window fire the select and exit actions even when those buttons are disabled or hidden, which lets users get around the UI state. Also, when this window's own tab closes, it should stop listening for tab-close notifications instead of handling its own closing.

Right now the key handler sends F6 straight to BtnSelecionar_Click and Escape to BtnSair_Click without looking at the buttons. A disabled or collapsed button can't be clicked, but the shortcut still runs its action. The fix that matches what the mouse allows is to call each handler only when its button is both IsEnabled and IsVisible. I'm not disabling the key bindings separately, since that would mean keeping two sources of state in sync.

AoFecharUmaAba is subscribed to PantherTabs.Instancia.AoFecharUmaAba. It reads the closed tab's uuid from PantherEventArgs.Texto and checks whether this component originated that tab. When the closed tab is this window's own tab (AbaUuid), the handler should unsubscribe and return early. Otherwise the subscription probably keeps the window alive and reacting after it is gone. Tests should cover the F6 and Escape keys doing nothing on a disabled or hidden button. They should also check that closing the own tab removes the subscription, while closing other tabs still goes through the existing logic.